When one team's meld grid fills up, it gains a column and its cells move closer together. Today that change is made to shared settings, so it also affects the other team's grid and every later match. After one team fills its grid, the opponent's melds are laid out with the wrong spacing and column count, and a new match starts already squeezed. The expansion and tightening should apply only to the team whose grid filled. The other team and future matches should keep the starting layout.

NewCombiPositionXY walks the rows and columns of matriceCombi and puts a new meld in the first free cell. The column bound is combinazioniPerRiga, and x is the team's position plus offSetX times the column index. When every cell is taken, the code decrements offSetX by 0.2, increments combinazioniPerRiga and rebuilds the grid. The old comment says these fields are static. So the first team to fill its grid changes the spacing and width for both teams. Nothing resets them, so they probably also carry into the next match.

I would rather leave the static fields alone than make them per-instance. They serve as the shared starting values, and the tests already save and restore them. Instead I give each Team a private colonneAggiunte counter. It increments when that team's grid fills. The loop bound becomes combinazioniPerRiga plus that counter, and the spacing becomes offSetX minus 0.2 times the counter, which matches the old step per expansion. The counter lives on the Team instance, so it goes back to zero only when a new Team is created. I still need to check that a new match does that rather than reusing the old objects. The spacing keeps shrinking with every expansion, exactly as before.

The existing test asserts that the statics change after a fill, so it has to be updated. It should check the new column's x using the original offset minus 0.2. It should also check that two melds from team 1 sit one full original offSetX apart. Finally, after starting a new match, combinazioniPerRiga and offSetX should still hold their original values.